During update extraction, an archive entry can resolve into a sibling folder whose name starts with the same text as the target folder (for example "update" vs "update2"), and the current containment check still accepts it. Every extracted file should land strictly inside the target folder.

For each entry, the code builds fullPath with Path.GetFullPath(Path.Combine(pathExtract, entry.FullName)). It then rejects the entry only when fullPath does not start with pathExtract, ignoring case. That is a plain text prefix test. So a path like ".../update2/file" passes when pathExtract is ".../update", even though it sits outside the folder. I plan to append Path.DirectorySeparatorChar to pathExtract before the StartsWith call, so a match has to continue into a real child path. I prefer this to comparing parent directories one by one, because the existing check, ordinal case-insensitive comparison and IOException all stay as they are.

Edge cases still need a look. If pathExtract already ends with a separator, the new prefix has a doubled separator and every entry would be rejected. If pathExtract is relative, the prefix test fails against the absolute fullPath. An entry that resolves to pathExtract itself would now be rejected too. Tests should reject a "../update2/x" entry and accept normal nested entries.